The test harness builds mission scenes from a table of root objects, but FootprintManager is built without a PhotonView and there is no HackerTagTool object at all. Networked footprint calls and hacker tagging can't run in tests, so mission-flow tests covering them fail or can't be written.

Each table entry gives a root object's name, its tag (empty for none) and the components to add in order. Every networked manager in the table, like MusicController, PlayerMessageManager and AgentSpawner, lists PhotonView before its script. FootprintManager is the odd one out: it keeps its "FootprintManager" tag but gets only its own component. It probably sends or receives RPCs, for instance when the evaluation's footprint page is filled. HackerTagTool probably looks for its PhotonView on the same object in the same way and has no entry at all.

I'd rather fix the table than have each test attach the missing pieces, so every mission scene the harness builds stays consistent. I put PhotonView before the script, as the other entries do, so it should already be there if the script reads its view when it wakes. HackerTagTool gets an empty tag, like most managers. A test should check that footprint recording and the evaluation's footprint results work in a solo offline game without errors, and that the hacker tag tool is found and can act.